Many data-store helper classes each carry their own `setParameters` method. Each one binds query parameters by position with hard-coded casts. This copy-pasted binding has to be kept in step with every cursor's parameter list by hand, which is error-prone. The classes should no longer need it, and queries should keep returning the same results.

Right now each helper class implements `setParameters(int cursor, IFieldSetter stmt, Object[] parms)`. Most switch on the cursor number, cast each slot of `parms` to short, long, int, decimal, string or DateTime, and call `SetParameter` or `SetParameterDatetime` with a 1-based position. Some ignore the cursor and bind unconditionally. The one I'm editing binds nine values for cursor 0, one string for cursor 1 and two shorts for cursor 2. That information probably already lives in the cursor parameter definitions, so the data layer can likely bind from those itself and the per-class copies are redundant. I'd rather delete these copies outright than patch them one by one.

Removing the method everywhere only works if the interface these classes implement no longer requires it. Callers in the data layer must also stop invoking it. Both still need a look, along with the files not yet touched.

The central binding must keep dates on the datetime path, not the plain setter. It must also respect the order and count each cursor declares, including classes with more than one cursor.

A test should run queries with mixed short, decimal, string and DateTime parameters across several cursors. It should confirm they return the same rows as before.